The engine's sound API can start a one-shot sound by its label, but game code cannot stop one that is still playing. Cutting off a sound early (for example, when a menu closes) is needed, and it should fade out rather than end with an abrupt click.

Today PlaySound(label) hands the label to the native VoxManager_PlaySound_private, together with IntPtr.Zero, -1f, -1f, MasterGroupName and the label again. Nothing exists on the managed side to end that playback. The native layer keys its sounds by label, so the natural fix is one more Cdecl import from "__Internal", VoxManager_StopSound_private(string label, float fadeoutTime). I will declare it beside the other VoxManager imports, with the same NoInlining and DllImport attributes, and wrap it in a public static StopSound.

I am choosing a short default fade of 0.1f so that callers get a soft stop without passing a value. Callers can still pass their own time. I am not returning a bool, because stopping a sound that already finished should simply do nothing. The native export still needs a look: it must exist under that exact name, take a fade time in seconds, and tolerate unknown labels. A test should play a labelled sound, stop it, and check that it ends after the fade. It should also confirm that stopping a label that is not playing does not throw.